Under Mono the image editor's point grid misbehaves. After the point count is set, every row except the first shows an empty first column. Switching channel tabs to refresh the visible rows relies on the grid's first displayed cell, which Mono never sets, so the refresh fails. The grid should show every cell filled, and changing channel should repaint the values of the newly selected channel, on both .NET and Mono. Separately, a newly created image should get the same name the editor already works with, not a fresh read of the prompt's text box.

Today setNumPts clears the grid, adds one row, then calls AddCopies(0, numPts - 1) to fill out the count. Under Mono, copied rows paint their first column blank, so every row after row 0 looks empty there even though the data is present. refreshVisibleRows starts from dataGrid.FirstDisplayedCell.RowIndex and walks DisplayedRowCount(true) rows, calling InvalidateRow on each displayed one. Mono never sets FirstDisplayedCell, so that loop can't start from a valid row. The tab-switch handler calls refreshVisibleRows because all channels share one grid and the channel is read from channelTab.SelectedIndex when a cell is asked for its value. A failed refresh therefore leaves the previous channel's numbers on screen.

For the rows, Rows.Add(numPts) gives the same count without copying a template row, so there is nothing for Mono to paint wrongly. It still throws for a count below 1, and I'll update the doc comment to say Add now throws where AddCopies did. For the refresh, I could guard against a null FirstDisplayedCell and fall back to something else, but a plain dataGrid.Invalidate() is simpler. It repaints every visible cell and makes each one read its value again for the current tab. It doesn't depend on scroll state at all, and it still only schedules a repaint, so the ordering argument in the tab-selecting comment holds. I'll change that comment to say Invalidate instead of InvalidateRow. Repainting the whole grid costs a little more than repainting only the rows in view, but that is negligible here. In the new-image code, imgTableElem should be built from the local name instead of reading namePrompt.imgFileName.Text again. That way the image record and the list entry probably agree.

A test should check that setNumPts(n) leaves exactly n rows with textNumPts, copyPoints.PointCount and funcGen.PointCount all equal to n, and that n of 0 throws. It should also check that refreshVisibleRows runs on an empty or unscrolled grid without throwing, and that after a tab change the visible cells show the new channel's values.